In the game host, the end-of-run summary popup is built as a bare prefab: an EndGamePopup and a SummaryGoals on one object, with nothing else behind them. So the summary's goal rows, the level-up sign and the share button have no real parts to work on. A run test cannot check the platform icon on the share button, the level-up sign showing and then going away, or the share action. The upgrade bars have a similar gap: their lit state is never set up, so buying an upgrade cannot be seen to light a bar. Both popups should be built the way the project's prefabs hold them.

Right now the menu wiring creates the end-game popup with kit.Prefab("EndGamePopup", typeof(EndGamePopup), typeof(SummaryGoals)). That attaches the two components but leaves their inspector fields empty and puts none of the helper components on the children the popup's code looks for. The store, upgrades and goals popups already go through builder methods in this prefabs file, so the end-game popup should get one too, EndGame(kit), built on the same Prefab<T> helper. In it I add SummaryGoals to the popup's own object and fill both components with the kit. Then I give each goal row's goalName and goalDescrtiption texts a CCTextProperties so they can fade. lvlUpAnimation gets a LevelUpAnimation and starts inactive, so the sign waits hidden until the level-up plays. shareButton gets an EndGameShareButton, which is probably what switches between the Android and iOS icons. The menu wiring then calls this builder in place of the bare prefab.

For the upgrade rows, each UpgradeBarPiece is currently created but never filled, so its enabledGo is missing. I fill each bar and set enabledGo inactive, so a bar with no purchase shows nothing and the upgrade code can light it after a buy.

The tests should pin down two things. In the upgrades test, enabledGo is hidden before the magnet-duration buy and shown after it. In the run test, passing a goal and a level at the end of a run should show androidIcon and not iosIcon. After about a second lvlUpSign is shown. Tapping shareButton should log a NativeShare call with the share-shot path and hide the sign. The next goal row's text should then appear. The goal rows depend on kit.Fill having populated currentGoalsScr, so that ordering matters.